When a tab header is placed on the Right, Bottom or Left, the content area inside the header is positioned as if the header were on top. Text and images end up misplaced or clipped on those headers. The inner area should be laid out correctly for each header location, with the same padding mirrored or rotated to match where the header sits, so non-top tabs look consistent with top ones.

In this switch on info.HeaderLocation, each case calls Rectangle.FromLTRB but never assigns the result. So client keeps its top-oriented layout whatever the location. Because nothing is stored, I can't tell from behaviour whether the formulas are right. Checking them by hand, several are not. The inset from each edge of e.Bounds is a distance such as e.Bounds.Bottom - client.Bottom. The existing code sometimes subtracts in the other order, which gives a negative inset and would push the area outside the header. For Bottom, the new top inset must be the old bottom inset, and the new bottom must pull in by the old top inset. For Right, the left inset comes from the old bottom inset. For Left, the top inset comes from the old right inset, and the bottom pulls in by the old left inset.

The fix assigns each result back to client and corrects the flipped subtractions. For each case I work out left, top, right and bottom as e.Bounds plus or minus the rotated insets. I keep Rectangle.FromLTRB rather than building from size and offset, because edges make the rotation easiest to check. The code after the switch probably draws using client, so that still needs a look. A test should set uneven padding on a known header rectangle and check the inner rectangle for each of Top, Right, Bottom and Left. Every inset should be non-negative and rotated as expected.